The property explorer behaviors no longer build against the current helper and view-model APIs. Several calls pass arguments by parameter name, or call helpers as extension methods, in forms the current signatures do not accept. Another caller expects to invoke the saved-mapping revert with only the item list and context. The wanted outcome is that this file compiles again, with each call supplying exactly the arguments the current signatures define and in their order. Reverting, usage checks, discarding the session, refreshing history, syncing an item and reading selections must keep working.

Today several call sites in these behaviors use named arguments. The usage check calls EnsureUsageForGivenProperties with silent: true, suspendCpuWrap: true, referenceForHardUsed and EntityRelationMappingStore. Discarding session mappings calls ApplyMapSetToContentTree with isBatchProcess: false. The history refresh calls EnsureHistoryTab with forceRefresh: true. The item sync calls SyncPropertyAsync with isInteractive: true and then a positional callback. It also calls populateInMemoryChangsets with historyStack: null. The selection getter calls CastIList as an extension on OtherUsingSelectedProperties_SelectedItems. These forms only work if the callee parameter names match exactly and if CastIList is still declared as an extension. They probably no longer line up with the current declarations, so the file fails to build.

I am going to pass every argument positionally, in the order of the current declarations, and call ListUtils.CastIList as a plain static method. I prefer this to renaming the named arguments. Positional calls do not depend on parameter names that may shift again. Related code is being moved the same way, with GetSoapDocumentCookie now called through MappingHelper, so this keeps one style. RevertMappingToOriginalSavedMapping gets defaults of null for ownerWindow and false for alreadyAskedForUserChoice. Callers that only have the list and the context can then use it unchanged. The body stays the same, and a null list still does nothing.

The risky part is the values. The positional calls pass different values from the old named ones. EnsureUsageForGivenProperties receives false, false where it got silent: true and suspendCpuWrap: true. ApplyMapSetToContentTree receives true where it got isBatchProcess: false. EnsureHistoryTab receives false where it got forceRefresh: true. SyncPropertyAsync keeps true for its interactive flag, and populateInMemoryChangsets keeps null. Before I settle this, I have to check each current signature and confirm which parameter each position binds to. If they bind to the same meaning as before, the usage check would no longer run silently. Session discard would then run as a batch, and the history tab would not force a refresh. I do not want to slip that in unnoticed, so the signatures need a look.

Other files move in step. HandleMappingChanged now receives an explicit second argument. Some casts to IPropertyItem become explicit. A SyncMultiplePropertyAsync helper joins the entity class. Other callers of RevertMappingToOriginalSavedMapping probably still pass all four arguments, and the new defaults do not affect them. I still need to search for any remaining named-argument calls to the helpers touched here. The same mismatch would surface there as well.

A test should check that reverting with only a list and a context restores each item's original destination and action type, and that a null list is a no-op. It should also pin down the observable effect of the usage check with the arguments as now passed: whether it shows UI, and that it limits itself to the given list, or to items with a processing payload when the list is null. For discarding session mappings, the test should check that the unmodified mappings are restored and applied to the content tree. For single-item sync, it should check that the in-memory changesets are rebuilt afterwards.